The voltage sensor is powered by two output pins that Main sets up and then lets go of. If the garbage collector reclaims them, the pins are released and the sensor loses power partway through a run. The sensor needs to stay powered for as long as the program runs.

Today Main builds two Microsoft.SPOT.Hardware.OutputPort objects on Configuration.Parameters.LowPin (false) and HighPin (true) and throws the results away. Those two pins are the sensor's power supply. Nothing holds a reference to either port, so both can be collected. When that happens the pin is released and stops driving its level, and the readings from the AnalogInput on AnalogPin become meaningless. Because it depends on collection timing, it probably shows up as intermittent failures.

I'll keep both ports in static fields, lowPort and highPort, on VoltageReader. Statics live for the whole program, which is the lifetime the ports need. A local variable would not be enough, because the compiler may consider it dead before Main ends. I'll add a comment on the fields explaining why they exist so nobody removes them as unused, and I'll drop the old remark that the ports are never stored. A good test is to force a garbage collection after setup and confirm the high pin still reads true and the sensor still gives sane voltages.